The character controller code carries redundant casts that add noise and likely draw compiler or IDE "redundant cast" warnings. Examples are the `as InterestPoint` after instantiating the default interest point, and the `(int)` casts on the player, NPC and pet layer constants in the raycast mask. Clean these up so the code reads clearly and builds cleanly, with no change in behaviour.

When no interest point is detected, the controller clones `defaultInterestPoint` with `Instantiate` and then applies `as InterestPoint`. Unity's generic `Instantiate<T>` probably already returns the same type as its argument. If so, the `as` conversion does nothing, and it suggests a null result is possible from a type mismatch when there can be none. Likewise, the raycast mask is built by shifting 1 by `Utils.c_layer_Player`, `c_layer_NPC` and `c_layer_Pet`, each cast to `int` first. These constants are probably already integers, which would make the casts pure noise. I still need to check their declarations before dropping the casts.

Removing the casts keeps the mask arithmetic and the clone identical. The mask still starts from `Physics.DefaultRaycastLayers`, clears the non-collidable layers, and then clears the three character layers. If any constant is not implicitly convertible to int, this would fail to compile rather than misbehave, so the build itself is the check. Other files probably get the same treatment. A test only needs to confirm that the computed mask and the default interest point fallback behave as before.